The quick-login view model subscribes to the PIN client service's connecting, connection and error events but only unsubscribes when an error occurs. After a successful connection, or when the user leaves the screen, the handlers stay attached. They keep reacting and keep the view model alive. The subscriptions should be released when the view is finished.

The constructor attaches OnConnectingChanged, OnConnectionChanged and OnError to pinClientService. The only place they are detached is Close, which runs only on Error. The existing comment admits that a successful connection leaves them attached. The service probably outlives this view model, so every quick-login visit adds another set of handlers. Old view models keep responding to connection events, and they are never collected.

I'll override ViewDestroy and detach all three handlers from _pinClientService when viewFinishing is true, then call the base method. I'm not detaching on every destroy: a destroy with viewFinishing false may be a temporary teardown, and the view model should keep listening then. Detaching twice, from both Close and ViewDestroy, should be harmless, because removing a handler that is not attached does nothing. The constructor comment needs updating. A test should check that after ViewDestroy(true), raising the service's events no longer reaches the view model, and that after ViewDestroy(false) it still does.